Three screens were laid out by hand, without the designer: the tax rules screen, the purchase map screen and the stock entry screen. They show captions that are just control names or leftover placeholders such as "label23", and some tab pages show no fields at all. Each tab should show its own fields under readable, worded captions, so users can tell what they are filling in.

These forms build their controls in code. Captions that were set to the control's name show that name or a default like label23 or groupBox1. Some tab pages probably contain only empty panels or group boxes, with the fields placed somewhere else. The fix I have in mind is a shared helper that adds a plain flow layout panel to a tab, group box or form. A second helper puts a caption and its field side by side at fixed widths and sets the caption text in the same call. With that, every field added through it gets a real label, and the rows line up without hand-placed coordinates. That beats tuning pixel positions on each screen. Each of the three screens then needs to place its fields through these helpers. Which controls sit on which tab still needs a look, screen by screen.

The test should open each screen and walk every control recursively. It fails if any non-empty caption equals the control's name. It also fails if a caption is a camel-case name fragment that the control's name ends with, or if it matches the placeholder pattern. Every TabPage must hold at least one control that is not a Panel or GroupBox. The same check runs for all three screens.